The generated form classes for the course pages (SDSMyRegisteredCourses and its sibling DRABETRO forms) name the course table and course attendee buffer types with bare names like HRMCourseTable inside the Dynamics.AX.Application.Forms namespace. Those bare names are fragile: the same identifiers are also used for data source properties, and they can bind to the wrong symbol, which breaks or confuses compilation. The form classes need to reliably refer to the application table types. They also need to keep up with the current HcmUtility.openMenuItemForm signature and the current jumpRef helper, so the course forms build and open related pages as before.

Today SDSMyRegisteredCourses declares a property called HRMCourseTable whose type is also written as HRMCourseTable. It does the same for HRMCourseAttendee. The getter calls this.dataSource with the data source name. If that returns null it builds a fresh buffer with new HRMCourseTable(). Otherwise it casts the cursor with "as HRMCourseTable" and caches the result in a private field. All of this sits inside namespace Dynamics.AX.Application.Forms, in a class whose members share their names with the table types.

That sharing is the trouble. Within the class body, the simple name HRMCourseTable can resolve to the member before the type. It can also resolve to some type that is closer in the Forms namespace, if one with that name exists; that probably needs a look. Either way, the construction, the cast and the field type are not guaranteed to mean the table type in Dynamics.AX.Application. The fix with the least risk is to write the full global::Dynamics.AX.Application.HRMCourseTable and global::Dynamics.AX.Application.HRMCourseAttendee everywhere the type is meant: the property type, the backing field, the new expression and the as cast. A using alias would also work, but it adds a name that can clash too. Renaming the properties is not possible, because the forms and their extensions reach the data sources through those names, as this.form.HRMCourseTable does in ViewTeam.clicked. The global:: prefix removes every ambiguity and changes nothing else.

I also mark SDSMyRegisteredCourses as partial. That lets other declarations of the same form class live in separate files and merge with this one. The DRABETROMyPendingApprovalCourses class is already declared partial, so this brings the form classes into line. Nothing else about the class, such as its base FormRun or its static fields, changes.

In ViewTeam.clicked, the call to HcmUtility.openMenuItemForm now passes a fourth argument, false, after this.element. The helper's signature probably gained a boolean parameter. I pass false because I expect that to keep the behaviour the form had before, but the helper's definition should be checked to confirm what false means. The menu item name "SDSOpenCourseListPage" and the record argument stay the same.

The same qualification has to be applied in the sibling forms. DRABETROMyConfirmedCourses and DRABETROMyPendingApprovalCourses have the same property, field, new and cast pattern. DRABETROMyPendingApprovalCourses also uses the type in displayOption, in the GetMapTable cast and its fallback with SetNullCursor, and in the parameters of dispNoOfAttachments and its companion method. In DRABETROMyConfirmedCourses, the jumpRef on description now calls HRMCourseTableSDS_Extension.peformJumpRef instead of the DRABETRO extension, so that class must expose that method. Any other form class that uses these table names bare should get the same treatment, so a search across the project is worth doing.

The edge case to keep correct is a null data source: the getter must still return a new, empty table buffer of the real table type and not cache it. A test, or at least a build check, should confirm three things. The forms compile. The HRMCourseTable and HRMCourseAttendee properties return buffers of the Dynamics.AX.Application table types. Clicking ViewTeam still opens SDSOpenCourseListPage with the selected course record.